In the GAEB bidder dialog, typing a contact person as first name and surname, such as "Max Huber", only replaces the surname. The old first name stays, giving "Erika Huber". Both names should be taken from what is typed.

The combined contact-name setter takes the last word as Nachname, then returns early whenever there are two words or fewer. So with the common two-word input, Vorname is never touched. With three or more words it blanks the last slot and joins the array with spaces. That leaves a trailing space, so "Anna Maria Muster" becomes "Anna Maria ". The threshold is simply off by one. I'll return only when there are fewer than two words, so a single word still sets only Nachname. I'll also trim the end of the joined first name so the trailing space goes away. That is smaller than rebuilding the split logic, and the comments inside the setter have to be updated to match.

A test should drive the dialog. Seed the bidder with "Erika Muster", type "Max Huber" into the contact-person box, click OK, and check that Vorname is "Max" and Nachname is "Huber". Probably the dialog writes its contact field through this setter; that is worth confirming.